When a global map city item's visuals are set up more than once, its texture comes out wrong. Each setup maps the mesh's UVs into the atlas region starting from the UVs that are already remapped, so every repeat compounds the error. Whatever the number of setups, the city should always show the correct atlas sub-image.

Right now the method that sets up the city mesh reads meshFilter.mesh.uv and rewrites each coordinate as textureRect.x plus the current UV scaled by the rect's width, and the same for y with height. Then it writes the result back to meshFilter.mesh.uv. On the first call the source UVs are the mesh's original 0..1 layout, so this is correct. On any later call, for example when the city data or its atlas changes, the source is the already-remapped result. The rect gets applied on top of itself, and the texture drifts and shrinks toward a corner.

My fix is to capture the original UVs once in a new mBaseUV field, the first time the setup runs while the field is still null, and to always remap from that copy. Reading mesh.uv gives back a copy, so storing it is enough. I also considered caching the rect and inverting the transform, but that is fragile when the width or height is zero and it builds up float error. A second option, keeping a separate pristine mesh asset, needs more changes than this. This approach assumes the mesh's vertex count does not change between calls. A test should run the setup twice, possibly with different atlas rects, and check that the UVs equal rect.xy + base × rect.size every time.